The recall (haul-back) state never receives the platform server's recall notices. The new bind code, the invite list updates, the invite task updates and the expiry of unbind codes arrive from the platform, but nothing routes them to the player's recall state. Its counters, children, master and task lists stay stale, and Lua is never told.

These four notices should reach the player's recall state whenever the platform sends them, so the recall screens show current data. The tests should prove this by sending real notices through the platform's handler, not by calling the recall state directly.

HaulBackCtrl already knows how to take each recall notice. InviteBindCodeHandler stores the invite code and the successful openids. OnBindInviteListNotify keeps haulBackDic and masterInfo by flag and type. OnUpdateInviteTaskInfo updates myTask or a child's entry in childrenTaskDic. OnUnbindCodeExpiredNotify drops expired children from haulBackDic, childrenTaskDic and unbindsTimeDic. Each of them also hands the change on to Lua. The trouble is that PlatMsgHandler's constructor registers handlers for the match notices and the appointment notices, but none for NotifyBindCodeID, BindInviteListNotifyID, UpdateInviteTaskInfoID or UnbindCodeExpiredNotifyID. A recall notice from the platform therefore goes nowhere. The existing test calls the controller methods directly, so it passes without showing that the notices are ever delivered.

The fix is to register those four IDs in PlatMsgHandler, next to the MatchMsgCenter registrations. Each handler deserializes the pack into its notice type and passes it to MainPlayer.Instance.haulBackCtrl. I use a lambda rather than capturing the controller when the handler is built. That way the player instance is looked up each time a message arrives, so the notice goes to whichever player's controller exists at that moment. The class comment says features may register their handlers at run time, and HaulBackCtrl could register its own. Putting them in the constructor follows what the match and appointment notices already do, though. It also keeps the recall routing in one place, documented in the PlatMsgHandler summary, and it does not depend on the controller having been built before the first notice arrives. I'll add one sentence to that summary saying the recall notices go to the player's HaulBackCtrl.

One edge case: MainPlayer.Instance or its haulBackCtrl might not exist yet when a notice lands. That still needs a look to see when the player is created relative to the platform connection. The handlers themselves do nothing special for it.

The test should stop calling the controller and instead send every notice as a real pack. I'll add a small helper, Plat, that serializes the notice with SentConn().SerializeToPack under the given MsgID and passes it to game.mNetworkManager.m_platMsgHandler.HandleMsg. The helper asserts that HandleMsg returns true, so a missing registration fails at once instead of showing up as stale state. This relies on the test's ctrl being the same object as MainPlayer.Instance.haulBackCtrl. That is probably how the fixture is set up, but I should confirm it. The direct call OnUpdateInviteTaskInfo(null) stays as it is, because a null notice cannot be serialized into a pack and it only checks that the method tolerates null.

The existing assertions then cover the whole path: parse, dispatch, state update, and the Lua callbacks. They check the invite code and GetHaulbackCur after the bind code notice, and the haulBackDic keys and levels after the add, update and remove list notices. They check the master after a flag-1 list and the task states for the player's own tasks and for a child's tasks. After the unbind expiry, expired children must be gone from every dictionary, and the expiry for an unknown id, "x", must be ignored. The callback counters (children, master, tasks, timeouts) should come out the same as before, showing that going through the handler fires Lua exactly as often as the direct calls did.

Finally, I'll update the file header so it says the recall state is now fed from the platform's notices.